The lab-list loader in Bly_Gao_Labs is hard to read because several unrelated arrays share the generic name "array". The full lab list split from the first text asset sits beside arrayLi, arrayGuang, arraySheng, arrayDian and arrayNeng. The lookup that splits a lab name on commas to compare against a scene name uses the same name again. Readers keep mixing up which array holds what. Please give these locals descriptive names so the full list and the temporary comma fields are obviously different things. Behaviour must stay exactly the same. This is a readability cleanup only.

Today the loader splits six text assets on the same separator. Five of the results already have descriptive names: arrayLi, arrayGuang, arraySheng, arrayDian and arrayNeng. The first, which is the full lab list, is just "array". Its length sets conutAllX, which sizes strLabName and the other arrays. In the fill loop it is read, then split on commas into a local already called parts. Further down, a scene-name lookup also declares a local "array" to hold the comma fields of strLabName[i], then compares array[0] + array[1] with strSceneName. So one name means two very different things in one file, and only the first of them sits among siblings with meaningful names.

My plan is to rename the full-list split to arrayAll, matching the arrayLi/arrayGuang style. I will rename the lookup's comma-field local to parts, matching the fill loop's existing parts. That keeps naming consistent inside the file. The other option is to rename everything to something entirely new, which would drift from the per-college names already there. A related serialisation spot that writes a PNG byte array is probably worth the same treatment, giving it a name like data.

Nothing functional changes. The Split calls, the StringSplitOptions.None behaviour and the comma joining all stay as they are. So does the sizing assumption that the full list is at least as long as each college list, which the existing comments already point out. I'll leave the comments untouched. Every use of the old name has to be updated, including the strLabName_C assignment in the else branch. A test should only confirm that loading the lab lists and looking up a scene index give the same results as before.